Several sales-document windows show the same two error dialogs: one when a saved document cannot be linked to its contract, and one when the database connection fails. Each window writes its own copy, and the copies differ. One shows the linking failure as an error instead of a warning, and some have a stray space before the line break. Users should see identical wording, caption and icon wherever these failures happen.

In this file, two save paths follow the same pattern. One runs before the print-after-saving check, the other near the query joining zenvodor_wyp__rezerwacje. Each has an inner try/catch around writing the document–contract link. That catch shows "Błąd zapisu powiązania dokumentu z umową: " with a space before \r\n, the caption "Uwaga" and a warning icon. An outer catch shows "Błąd połączenia z bazą danych:" with the caption "Błąd" and an error icon. The same text is pasted across several forms, and that is how the drift happened: one form shows the linking failure with "Błąd" and an error icon. A private helper in each form would only move the duplication around. So I want the two messages defined once, as static bladPowiazaniaZUmowa and bladPolaczeniaZBaza, and called from every catch.

The calls here are unqualified, so I still need to check that each calling class can resolve those names. They are probably on a shared base or in the same class. The flow stays the same: con.Close() still runs after the inner catch, and the print and Zamknij steps still follow. The one visible change is that the space before the line break goes away. A test should force a failure in each path and check the caption, icon and text: "Uwaga" with a warning for the linking failure, "Błąd" with an error for the connection failure.